If you draw more than once before closing the card-draw screen, background music stays silent after closing. Every draw mutes the music. Closing should bring the music back to the volume the player had before the first draw in that session, not leave it at zero.

The draw routine stores AudioTool.musicVolume into _musicVolume, sets the music volume to 0, and plays Chouka2.mp3. CloseBtn puts _musicVolume back. The first draw works. A second draw before closing overwrites the saved value with the current volume, which is already 0. CloseBtn then "restores" 0, and the player's music is lost. The same thing happens whenever the draw path runs twice, for example through the again-one-card delegate.

I'll add a _musicSaved flag. The volume is captured only when nothing is saved yet, and CloseBtn restores it and clears the flag only when something was saved. That also keeps a close without any draw from writing a stale or default value into the volume. I could save the volume in OnEnable instead, but that couples the save to enable timing, and the flag keeps save and restore paired. A test should open the screen, draw twice, close, and check that musicVolume equals the volume before the first draw. Closing without drawing should leave musicVolume untouched.